The scene setup for the daily puzzle's center buttons looks up the daily button's game object twice: once inline for the first-appearance clip and again into named locals for the move clips. All the clips that show or hide the daily button should refer to one shared reference, so they cannot drift apart when the wiring changes.

Right now the "Daily_FirstAppear" clip gets its target by reaching through daily.button.gameObject inline. A few lines later, dailyShown and reset are declared from the same chain and from ui.CenterButtons.DailyResetButton.button.gameObject, and those locals feed "Move_Daily2" and "Move_DailyToChallenge2". All three clips toggle the same object. Only the first spells it out separately, because the locals are declared after it. That is harmless today, but a reader has to check that the two expressions really match, and a later edit to one could silently miss the other.

I will move the declaration of dailyShown and reset above the first-appear clip and have that clip's atEnd use dailyShown. I am moving the declaration up rather than repeating the expression, so there is one source of truth. The added and unchanged lines give each clip the same (object, bool) pairs it has now, so I expect no change in behaviour. The explanatory comment about the reset button stays where it is, next to the move clips. Existing scene tests, if any cover this, should still see the daily button shown at the end of "Daily_FirstAppear" and swapped with the reset button by the move clips.